The generated interop wrappers trace every native call by opening a trace entry and then closing it, either at the end of the call or when a handle is destroyed. The value that links the two steps has a different local name in nearly every wrapper: logInfo in some, trackingIndex, callIndex, traceId or __callStartTime in others. None of these says clearly what the value is. This makes the wrappers harder to read, compare and review side by side. Every wrapper should use the same name for this value, a name that says it identifies the traced call. Behaviour must not change.

In the indoors location data source configuration wrapper, each native call has the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, and stores the result in a local called logInfo. It then makes the native call and hands logInfo back to either EndNativeCall or HandleDestroyed. This pattern covers the destroy paths, the instance-id lookup, create, every boolean getter and setter, the path snapping distance and unit accessors, and Clone. In every case the local is used only to pair the end of the trace with its start.

The problem is the name, not the behaviour. logInfo suggests some rich log object. Other wrappers store the same value as trackingIndex, callIndex, traceId or __callStartTime. The feature table wrapper declares it as long. __callStartTime suggests a timestamp, and I don't want a name that claims more than the role I can actually see. What all these uses share is that the value identifies one traced call so that the closing call can find its opening. callId says exactly that, so I'll use it everywhere.

I considered two alternatives. One is to adopt one of the existing names, such as traceId or __callStartTime. The first is close to callId but reads as an identifier for the whole trace, not for a single call. The second asserts a meaning that probably isn't true. The other alternative is a bigger restructuring, such as a disposable scope around the native call. That would change ordering relative to GC.KeepAlive and Interop.CheckError. Those are currently placed carefully: the trace entry is closed before the error is raised, and the handle is stored before the check in create. A rename keeps every one of those sequences exactly as they are, which is the point.

The main edge case is name collisions. Some generated files used a double-underscore prefix on locals such as __callStartTime and __result, probably to keep them from clashing with parameter names that come from the API. Dropping the prefix means I need to confirm that no wrapper method has a parameter, or another local, already called callId. Property setters only bring in value, and in this file each accessor has its own block, so the scopes are clean. Methods that take API-derived parameters in other wrappers still need a look. The type also varies: it is var here and long in the feature table wrapper. A rename leaves those declarations and their inferred types alone.

Since the wrappers are generated, the fix has to reach whatever produces them, probably several templates or emit paths, given how many different names exist. Otherwise the next regeneration brings the old names back. The client reference, feature table and display filter definition wrappers get the same rename, and so do the remaining generated files. Hand-written wrappers that follow the pattern should be brought in line too.

Testing is mostly about confirming that nothing moved. The existing interop and tracing tests should pass unchanged. A useful guard would scan the generated wrappers for BeginNativeCall and check that the result is always bound to callId and passed on to EndNativeCall or HandleDestroyed. That would stop the names from drifting apart again and would catch any call site where the begin and end sides end up using different variables.